When the machine runs under a culture that uses a decimal comma, such as Spanish, a line style with a fractional width is written to KML as "1,5" rather than "1.5". KML readers expect a decimal point, so the width is misread. Line width output should always use a point, whatever the system culture.

GELineStyle.ToKml calls string.Format on the LineStyle template with Color and Width and passes no format provider, so the float Width is formatted using the thread's current culture. The doc comment on the template even admits that a fractional width may come out with a comma. The cause is the implicit culture. The smallest fix is to pass CultureInfo.InvariantCulture to that single string.Format call and to update the comment so it says the width keeps the decimal point. Color is already a hex string, so the provider has no effect on it. Other KML serializers in the project probably format numbers the same way and are worth a look, but this class is the one that needs fixing here.

The test should switch the current thread to es-ES and compare ToKml for a 1.5 width against the exact expected string, with "1.5" inside the width element. It must restore the original culture in a finally block so that other tests are not affected.